Several tests reach into the server form and repeat the same long cast chain, SlikServer1.SLIKTags.Cast(Of SLIKTag)(), whenever they need the server's tags. I want the test harness to offer one plain way to get the tags in the order they were added. That keeps the tests short and consistent, and leaves one place to fix if the access path ever changes.

Right now the window test builds its tag list with s.Form.SlikServer1.SLIKTags.Cast(Of SLIKTag)().ToList(), then checks the count of 180, the AccessPermissions of each tag, and how the data types group. The channel tests use the same chain for BROWSE ordering and to find src.I2.tag01. That is three copies of knowledge about the form's internals. The Server helper already wraps other form details, such as reading lvStats, so the tag access belongs there too. I'll add a method that returns a List(Of SLIKTag) and have every caller use it.

Returning a materialized list, not a lazy sequence, changes one thing in BrowseListsEveryTagInOrder. Names is enumerated twice, and it would now come from a snapshot instead of the live collection. That is fine, because tags aren't added during that test. The order has to stay as added, since BROWSE ordering depends on it. The existing assertions should keep passing unchanged, and they already pin down the count and the order.